Scripts subscribe to the plug-ins' static events in OnEnable, and those subscriptions outlive a test. Only the plugin tests clean up after themselves, so other tests can see handlers left over from earlier ones. Every simulated test should start as a fresh process would, with no script subscribed. The coin-pack test should also not depend on shop settings left behind by earlier tests.

PluginTests currently implements IDisposable itself. Its Dispose destroys every GameObject found by FindObjectsOfType and then calls the base Dispose. That only helps if each script unsubscribes when it is destroyed, and only in this one class. Every other class deriving from Sim can still inherit stale static delegates, so a purchase event could credit coins twice or reach a dead object. The fix belongs in the Sim constructor, right after Engine.Reset. It walks the types in UIButton's assembly and nulls every static field whose type is a Delegate. Field-like events keep their handlers in compiler-generated static fields, so those are covered too. It skips const and readonly fields, because SetValue cannot write them.

Once that is in place, the per-class cleanup in PluginTests can go, and the class derives from Sim alone. The coin-pack test reads scrShopFramework.m_IAPType, which looks like static state that an earlier test or another path might leave set differently. So the test sets it to AndroidMarketIAP itself instead of relying on test order. The test should still pin down that the pack is credited exactly once, and only when the store reports the purchase.